The background fitting script stores its sprite in a one-letter field called `b` and fetches it through the old non-generic `GetComponent(typeof(MSprite))` call with an explicit cast. Together these make the scaling and centring logic in `Start` hard to read, and every later reader has to work out what `b` means. I want the field to carry a descriptive name and the lookup to use the ordinary typed form. Nothing the player sees should change. The background must scale, centre and fade exactly as before, and any listed objects must scale by the same factor.

Right now `Start` gets the sprite with `(MSprite)GetComponent(typeof(MSprite))` and stores it in `b`. It resets both scales to 1. Without `flagPodlojka` it uses the larger of the width and height ratios against `MApplication.instance.worldViewArea`. With the flag it uses the smaller ratio, with 0.5 added to the sprite height. It then centres the sprite in the view area and applies `alpha`. Finally it multiplies each entry of `scaleObjects` by `b.transform.localScale.x`. The logic is fine. The only problem is readability: `b` says nothing about what the field holds, and the cast-based lookup adds noise.

I'll rename the field to `background` everywhere it is used and switch the lookup to `GetComponent<MSprite>()`, which returns the same component already typed. I considered also replacing the separate `GetComponent<MSprite>().alpha = alpha` call with the field, since it fetches the same component. I'm leaving that line alone to keep this a pure rename and avoid any behaviour question. The same goes for pulling the repeated `MApplication.instance.worldViewArea` into a local. That would help, but it is a separate cleanup.

The field is private, so no other script or serialized data should depend on its name. A quick search of the project is still worth doing in case anything reaches it by reflection or string. For the edge case, if no `MSprite` is present, the old cast and the generic call both produce null, and the next line fails the same way. A check should confirm that, with and without `flagPodlojka`, the resulting scale, position and the `localScale` applied to `scaleObjects` match the values from before the rename.